The city scene tests reach the world view and its features by calling handlers directly: they call WorldUIMain.OnSceneChange and send "OnSearch" to WorldUIMain. Nothing checks that the on-screen buttons are wired to those handlers. The world view's top buttons (search, bookmarks, wonder, home, minimap) and the main button could all be disconnected and the tests would still pass. The tests should drive the world view the way a player does, through the main button and the top bar's buttons. They should also check that the home and wonder buttons move the map to the player's city and to the wonder.

Today the tests in CitySceneTests switch between city and world by calling WorldUIMain.Instance.OnSceneChange(). That happens in the resource-label test, the pirate test and the search test. The search test also opens its window with WorldUIMain.Instance.SendMessage("OnSearch"). Both calls skip the UI objects a player actually presses. The main button is built as MainBtnSprite with its press going to "MoveCloud", so a test calling OnSceneChange says nothing about whether that wiring works. The world view's top UI, TopWorldUI, currently has no buttons under it at all in the scene build.

The scene build is getting SearchBtn, BookmarksBtn, WonderBtn, HomeBtn and MinimapBtn under TopWorldUI. Their presses go to OnSearch, OnCollectList, OnGotoQiji, OnGotoMyPositionInWorld and OnLittleDiTu. So the tests can now press real objects. I'll replace every OnSceneChange call here with Client.PressMain(), which presumably presses the main button. I'll add a small helper, TopWorldButton(name), that finds a child of WorldUIMain.Instance.TopWorldUI by name. I'm using a name lookup rather than new fields on WorldUIMain, because the built scene only names these children and doesn't store them. I'll make the helper internal static so WorldJobsTests can reuse it, since that test is moving to presses too.

The search test also needs restructuring. Right now it opens the search window outside KeepingTheMap, while still in the city. It has its own try/finally that calls OnSceneChange only if isInWorld, to get back to the city. A player can't reach the search button from the city, because it sits on the world's top bar. So the test should first press main to enter the world, then press SearchBtn. Because of that, the window lookup and everything after it move inside the KeepingTheMap lambda. The test then ends with a PressMain, and an assertion after KeepingTheMap checks that isInWorld is false. That replaces the conditional finally. One edge case: if an assertion fails partway through, the view probably stays in the world. I'll rely on KeepingTheMap's own cleanup for the map and accept that a failure leaves the world view up. The old finally hid that case, but it also made a missing return to the city invisible.

The second search, for another player's city, currently reopens the window with SendMessage. That becomes a second press of SearchBtn, so the button is shown to reopen a window that has already closed. After that city's circle is checked, I'll close it with World.Instance.CloseLandInfoCircle() so it doesn't get in the way of the next moves.

Then come the new checks. The player's tile comes from World.TransformLandToUnit on ClientRoleInfo.point. After pressing HomeBtn, the test pumps until GetCurrentUnitX/Y equal that tile. After pressing WonderBtn, it pumps until they equal World.QijiPositionUnit. The map probably moves over several frames, so pumping on the condition is better than asserting right after Settle. The test name changes to reflect the broader coverage.

The test should pin down several things. Each button reaches its handler. The refusals -127015 and -127016 still leave the window open. A good jump closes the window and lands the map on the point. The circle reflects open sea, then the other city. Home and wonder land exactly on their tiles. Main returns to the city. The resource and pirate tests need only the PressMain swap, and their assertions stay as they are. BookmarksBtn and MinimapBtn are built and reachable through the helper, but this test doesn't press them. The minimap is probably covered elsewhere.